Two test classes each carry their own private routine for answering the Save dialog that a menu command opens. The copies have drifted apart: one finds the dialog by its "Save As" title and looks only at top-level controls, the other takes any modal form and searches every nested control, and only one of them releases its timer when the action throws. The tests that write PRG and P00 files should all answer the dialog the same, dependable way, from one place, so that a fix to dialog handling reaches every test.

In the assembler tests, `SaveAs` starts a 50 ms WinForms timer and calls the action. On each tick it walks `Application.OpenForms`, takes the first form whose `Modal` is true, and uses the recursive `AllControls` to find the drop-down-style ComboBox and the "Save" button (with the ampersand stripped). It puts the file name in the ComboBox and clicks the button. The timer is disposed after the action returns, but there is no Try/Finally, so a throwing action leaves it running. The BASIC tests have `AnswerSaveAs`, which does disposal correctly but matches the form by `Text = "Save As"` and scans only `oForm.Controls`, not nested ones. Neither is clearly right.

I plan one shared `AnswerFileDialog` that both classes call. It should combine the stronger parts of each: find the dialog without depending on its caption, which could vary with the system language; search nested controls, since the file-name box may not sit at the top level; and dispose the timer in a Finally. The name refers to the dialog, not to Save As, so an open dialog could probably use it too, though I will not build that now. The alternative is to fix each copy where it stands, but that keeps two versions that will drift apart again.

Some things need watching. If no dialog ever appears, the timer keeps ticking until the action ends. Disposal has to happen whatever the outcome. Matching by `Modal` could catch some other modal form, such as a message box, that shows first, so the control lookups should fail loudly rather than quietly click the wrong thing. In the BASIC `EditorWindow`, the line that sets `MySettings.Default.cfgCapsLockNagged` before clicking New is coming out as well. That setting probably needs to be handled in shared setup, such as `MainWindow`, so that the caps lock reminder does not pop up a modal that the new helper might answer by mistake. I still need to check where that ends up. Once the shared helper exists, `AllControls` can leave the assembler tests.

The existing tests already pin down the behaviour. The assembler PRG test expects exactly 00 C0 A9 01 60. The P00 test expects the "C64File" header, the upper-cased name padded with NULs, then the load address and RTS. The BASIC PRG test expects the load address, the tokenised program and the padding. All three must pass through the shared helper.